The redline BOM check that flags an item number clash (same item number under a different item indicator, among lines added in the same change request) should build and filter on the ITEM_MODE value that REDLINE_BOM_DTL actually stores for added lines. Otherwise the clash check cannot run or may miss clashes.

The check builds a count filter on REDLINE_BOM_DTL. It restricts to the BOM, the current CR, a given item number, a different ITEM_INDICATOR, a different BOM_REDLINE_ID and IS_DELETED=0. It also picks the "added" rows through (int)BOM_ItemMode.AddItem. That enum probably does not resolve here, or at least is not the declared meaning of ITEM_MODE. The redline line class CRedlineBOMDtl now carries a ModeOfCall enum, documented as REDLINE_BOM_DTL.ITEM_MODE with Add = 0. I'll filter on ModeOfCall.Add, so the value the check uses comes from the same place as the rest of the redline code. I prefer that to declaring a separate item-mode enum that could drift from it. I'm also adding a using static for Shared.Enumerators, probably so the file's other Shared.Enumerators types resolve unqualified. I still need to check that this doesn't make any name ambiguous.

The rest of the filter stays as it is. The row being validated is excluded by its redline id, deleted rows and other CRs don't count, and differing sub-item numbers don't prevent a clash. A test should add two lines in one CR with the same item number and different indicators and expect a nonzero count. It should also confirm that lines with the same indicator, lines in another mode such as Edit, and deleted lines are not counted.